The AT response parser handles registered markers incorrectly. Unregistering a command marker registers it a second time instead of removing it. A freed marker slot stays in the match scan. The marker count keeps growing when slots are reused. After a capture fills its buffer, matching stops for good if a quote was open. With no markers registered, the sliding window is still used. Callers also cannot tell which marker ended the last response, so a parameter change the device rejects is marked as saved. Markers should come and go cleanly, and callers should be able to tell OK from an error.

The command-marker removal path builds the same "+NAME:" string as AddChkCmdStr, but it passes it to AddChkStr. Every "removal" therefore registers the marker again, or returns the index of the existing entry. It never frees anything. The fix is to call DelChkStr with that string, so the index it returns refers to a slot that has just been freed.

DelChkStr frees a slot by setting aucChkLen to 0 and leaves ulChkStrCnt alone. ChkAllSubStr then walks every index from ulStartIndex up to ulChkStrCnt, and its only filter is a marker longer than the received text, so a zero-length slot is still tested. A zero-length marker probably matches anything. I skip slots whose length is 0 rather than compacting the tables, because indices returned to callers must stay stable. AddChkStr refills a freed slot first, but it still does ulChkStrCnt++ each time. After a delete followed by an add, the count climbs past the highest slot in use, and the scan runs further than it needs to. I define ulChkStrCnt as one past the highest slot in use and raise it only when the new index reaches or passes it. Reusing a lower slot then leaves the count unchanged. ulSubRecvLenMax stays as it is on delete. A window that is larger than needed is harmless.

In the receive path, a full capture buffer clears ucRecvFlag but not ucSpecialFlag or ucChkSubStrClose. If a quote was open, ucChkSubStrClose stays set, and the marker check is skipped for the rest of the stream. Both flags are cleared together, because the capture and its open quote end at the same moment. Separately, when no marker has been registered, ulSubRecvLenMax is 0 and the window-shift code works on a buffer with no room. That is probably an out-of-range access. Guarding the matching block on a non-zero ulSubRecvLenMax handles this, since nothing could match anyway.

The parameter-update callback elsewhere clears ucModFlag as soon as any final result arrives, so an error reply looks like success. I add a public accessor that returns aszChkStr at ulSubRecvIndex, which is probably the index of the marker matched last. With it, that caller can require "OK" before clearing the flag. Exposing the registered string is simpler than adding a result enum, and it matches how markers are registered. The neighbouring tokenizer, tree-view and buffer-locking fixes are independent of this one.

Tests should pin down five things. Deleting a command marker frees its slot, and the marker no longer matches. Adding after a delete reuses the slot without raising ulChkStrCnt. A freed slot never produces a match. A capture that overflows while a quote is open still lets the next "OK" match. Feeding input with no markers registered does not throw. Finally, after an "ERROR" reply the last-marker accessor does not return "OK", while after an "OK" reply it does.